Several test classes carry their own copy of the same small routine that reads a register on core [0, 0] by ID and returns its value. The copies should be consolidated into one shared helper, so the duplication goes away and any future change to how tests read a register happens in a single place.

Right now Feature005BTHBControlTests has a private ReadMsr that looks up Platform.Current[0, 0].RegisterArray.RegByID(id), calls ReadTarget, and returns Value. Feature003BreakpointsTests has an identical private Read, and another test class has one more copy built on its own Reg helper. I'll make Feature003BreakpointsTests.Read internal and have the other two delegate to it. Both tests already compile into the same assembly's namespace, so internal visibility is enough.

I'm keeping ReadMsr and the other class's Read as thin one-line wrappers rather than rewriting every call site, which keeps the change small and the test bodies unchanged. With ReadMsr no longer touching Register or Platform directly, the PCB and Registers usings become unused in this file and can go. The behavior has to stay exactly the same: same core, same lookup, same read-then-return. The existing tests act as the check, and they should pass unchanged.